When a UI test in the GarroNia test app opens a modal dialog that no test step answers, the whole run blocks forever. Nobody learns which test failed, and unattended runs never finish. An unanswered modal window should be dismissed automatically after a generous grace period. The affected test should then fail normally, so the rest of the run continues and reports results.

Right now the startup routine sets the GarroNia settings, shows the splash form and relies on WaitFor, which pumps the message loop until a condition holds or a time limit passes. A polling helper like that only protects code that calls it. If the application under test calls ShowDialog and no test closes the dialog, control never comes back to the test, and nothing ever gives up. So the guard has to live on the UI thread itself and act without the test's help. A WinForms Timer started once during startup does that: it ticks on the same message loop the modal dialog runs, even while ShowDialog is blocking.

On each one-second tick I look at Application.OpenForms. I copy it to an array first, because closing a form changes that collection while I walk it. For each form whose Modal is true, I record the first time I see it in a dictionary. Once it has been modal for more than 20 seconds, I drop its entry, set DialogResult to Cancel and close it. Cancel is the most neutral answer, and it should make the calling code take its abort path, so the test's own assertions fail. Entries for modal forms that close normally stay in the dictionary. That is probably a tolerable leak for a test run. A test should pin down that an ignored dialog is cancelled after roughly 20 seconds, while a dialog the test answers quickly is left alone.